The award edit screen cannot use the formula-update trigger as it stands. Its models keep totals and intermediate decimal places as nullable values, and it needs to say which kind of document's formulas are being recalculated. The trigger should accept both directly, so the award screen's formula recalculation works.

Today MVCViewElementUpdateFormulaJavascriptTrigger has a constructor that takes a configuration unique name, a property name, a row context id and the totals and intermediate decimal places. It stores them and GetScript builds an UpdateFormulas call from them. The award edit's models hold those decimal places as short?, so every call site would have to coalesce them itself. I want one overload that takes short? values and chains to the existing constructor, using 2 for totals and 4 for intermediate when a value is null. That keeps the defaults in one place, which is better than scattering null checks across the generated award pieces.

The award edit also needs to name its document's kind, so I add a settable DocumentType property of type DocumentsType. The overload and the property only add to the class, so existing callers are unaffected. A test should check that nulls produce 2 and 4 in the script and that given values pass through unchanged.